When I ask which doctor and room an inpatient had on a given date, the answer is taken from the admission's own rows rather than from its room/doctor history. As a result, a doctor or room change during the stay can report the wrong doctor for that date. The lookup should return the doctor and room that the history records as in force on that date.

Right now bshJinchalSeek queries the admission table it. It filters on it_chart, it_ibymd and it_fymd <= ymd, takes the latest row ordered by it_fymd DESC and then it_auto DESC, and returns it_jinchal, with it_bscode going into the ByRef bscode. The function name already points at bsh, the room/doctor history, and that table is probably where transfers and doctor changes are recorded per date. The it rows may not track each change. So the source should be bsh, looking up bsh_jinchal and bsh_bscode for the same chart and ibymd, with bsh_ymd <= ymd ordered by bsh_ymd DESC, LIMIT 1.

I keep the signature and the rule that no match returns "" and leaves bscode untouched, so callers need no edits. The bsh ordering has no tiebreaker like it_auto. If two history rows share a date, which one wins is undefined, and I still need to check whether bsh permits that. Callers that expect the it-based answer on an admission with no bsh rows would now get "", so that also needs a look. A test should seed bsh with a doctor change mid-stay and confirm the lookup returns the old doctor before the change date and the new one on and after it. It should also confirm the room follows the same rows.